The town's boards are only partly covered by automated tests. Only the ranked competition's boards are checked today. The social panel's ranking board and the rank page of the player's own info screen are not checked at all. A regression there would go unnoticed: wrong rows, a missing own-row, a tab that doesn't ask the server again, or the wrong next-rank requirements. I want online host-run tests for both screens that drive them through the real UI. They should check what the player actually sees against the test server's data and the rank table, with no engine exceptions.

The test class currently holds only the ranked competition's board check. It drives the town with `--online` and reads the `grgc2z` boards: names, win rates, and the player's own ranking in `panel_MyBoard`. The class summary describes only that. Two other boards fed from the same town session have no tests. One is the social panel's rank tab, which requests `grlc2z`. The other is the rank page of the character info panel (`ScrollRankInfo`). Neither needs new product code, so the work is test-only, and the summary should be widened to name all three.

For the social board, I reach it the way a player does. I start with the OpenId start button, then the town's Social button, then the Rank button. I assert that `panel_Rank` is active and `panel_Friend` is not, so a broken tab switch fails loudly. Then I check the first and fifth rows and the `MyRanking` row against what the test SmartFox server returns. `MyRanking/txt_Score` must equal `PlayerManager.ins().PVPScore`, which ties the own row to the client's state rather than a hard-coded number. The canned names and rates I expect (Oyama, Ikazuchi, Kotetsu, 75.6098%, 70.0000%) still need a look in the fake server. These labels may be TMP or legacy `Text`, so a small local helper reads TMP first and falls back to `UnityEngine.UI.Text`. That keeps the assertions from depending on which component a given label uses.

The win-rate tab is where a real bug would likely hide: a tab that only re-sorts cached rows instead of asking again. So I record the server's `grlc2z` requests and assert their `t` parameters are exactly 1 then 2. Then I check the position, the four-decimal percentage in the first row, and the player's recent rate in the own row. Asserting the request sequence is stronger than only checking the text, because the text alone could look right by accident.

For the rank page, the interesting case is a player who meets some requirements of the next rank but not the score. I create the account before start through `beforeStart` with `Score = 100`. I open self info and its Rank tab. Then I check that `row2` shows current 100 against target 200 with `img_Finish` hidden, while `row1`'s finish mark is shown. I also check the other-rank water slider at 0.9 within three decimals. The title must match the label of tab child 1. I compare against the tab's own text rather than a literal, so localisation changes don't break the test.

The second half switches tabs. Tab index k maps to rank k + 2, which is the off-by-something worth pinning. I invoke the button under child 3 directly and expect the target score to equal `TableManager.ins().get_Rank_Data("5")["score"]`, with the title following the tab's text. Reading the expectation from the table rather than a constant means balance edits don't break the test, while a wrong index mapping still does.

Both tests end with `Assert.Empty(EngineLoop.Exceptions)`, since a swallowed exception during the panel transitions is itself a failure. No other files should need changes, assuming the fake server already answers `grlc2z` with both types and supports creating an account with a preset score. That is worth confirming before relying on it.